The menu row helpers for plain items and rotators hard-code their geometry: the row box, its height and the text inset are bare numbers. A comment already explains that the hit box is the shared width centred on the pushed origin and one slot tall, but the code does not say so. If the menu width or row height is tuned, these rows silently drift out of step with the rest of the layout. I want these rows to take their size and padding from the menu's named layout values. What the player sees, and where clicks land, should not change.

Today the plain item helper pushes a box at x -150 with width 300 and height 20. It draws the label 10 pixels in from the left and the right-aligned value 10 pixels in from the right edge, at xy.x + 300.0 - 10.0. The rotator helper pushes the same box and draws its label with the same 10-pixel inset. The comment above the item helper already describes the box as WIDTH centred on the origin and one SLOT_HEIGHT tall, so the names exist conceptually. The literals simply duplicate them. That duplication is the whole problem. Nothing is broken now, but a change to WIDTH or SLOT_HEIGHT would not reach these rows.

I'll express the box as -WIDTH / 2.0, offsetY, WIDTH, SLOT_HEIGHT, and the insets as LPAD on the left and WIDTH - LPAD on the right. Writing the origin as -WIDTH / 2.0 keeps the row centred for any width, which is the point of the comment. Dividing by 2.0 rather than 2 avoids integer truncation if WIDTH is ever odd. For the pixels to stay identical, WIDTH has to be 300, SLOT_HEIGHT 20 and LPAD 10. If LPAD is not already defined alongside the others, it has to be added next to them with that value.

I'm deliberately leaving some numbers alone. The 5.0 vertical text offset stays as it is. So do the rotator's arrow positions (276, 276 - width - 14) and the value centre at 276 - width / 2.0. Those are tied to the arrow sprite size and the width parameter, not to the row box. Folding them into WIDTH would mean guessing at a relationship that the code doesn't state. It is worth noting, though, that 276 probably depends on the row width, so it will need attention if WIDTH ever changes.

A test should pin the geometry. With the current values, each helper's hit rect should still span x -150 to 150 and be 20 tall at offsetY. Hover highlighting should cover the same area, the label should start 10 pixels in, and the value should be right-aligned 10 pixels from the right edge. A snapshot of an options screen before and after should match exactly.